Tidy up the TCP client code without changing its behaviour. Some locals only hold a value for one line, use odd double-underscore names, or are never read. Readers stumble over them, so the send and read-start paths should say only what they do.

SendCmd builds the sydevan/IPC/command element into a local named __cmd. It turns that into a string, __strcmd, which is used only once, to get the UTF-8 bytes written to the stream. The leading double underscores are unclear and suggest something special that is not there. I'll name the element message and call ToString inside the GetBytes call. The bytes written stay exactly the same. StartReading likewise declares a ParameterizedThreadStart local just to pass it to the Thread constructor. Passing the Reading method group directly lets the compiler choose the ParameterizedThreadStart overload, which readthread.Start(this) needs anyway, so I don't need the extra line.

In the console client's loop, the counter n is incremented but never read, so it and its increment go too. None of this changes behaviour. A test only needs to confirm that the exact XML bytes sent are unchanged, with and without an id, and that the reader thread still receives the client instance.